The Vkt5 data record has no way to build itself. Its pipe and heat-input arrays, outdoor temperatures, common dates and configuration are left null, so each caller has to allocate and fill them, and a fresh record is not marked as dated. The record should come up complete and ready to use, with its commands sent, as the Vkg2 record now does.

Today DataRecord in the Vkt5 namespace declares _pipeData, _wiData, _extTData, _CommonData, _ConfigData and _gotADate. The summary on the arrays says their length and filling are left to the code that builds the record. That spreads knowledge of the layout across callers and risks null references when one of them forgets a piece. The device has 8 pipes and 8 heat inputs. So I want a parameterless constructor that allocates both arrays at that length, fills every slot with a fresh PipeData or WiData, and creates the ExtTData, CommonData and ConfigData objects. It also sets _gotADate to true, so a new record counts as dated and its commands go out. A date the device has no data for still clears the flag. This mirrors the Vkg2 DataRecord constructor, which takes IServices. Here nothing needs services, so the constructor takes no arguments.

The outdated summary comes off the arrays. Callers that allocated these members themselves probably should stop doing so, and that needs a look. A test should check that both arrays have length 8 with no null entries, that the other three objects exist, and that _gotADate starts true.